When resolving references for an opened Inventor file, the project file input is not reported cleanly in the returned list of updated references. It should show up exactly once, with its resolution state and message, however many cached references the file has.

The resolver runs an outer loop over the opened file's cached references (cacheRefFiles) and an inner loop over the inputs. The project-file branch matches without looking at the current cache entry. It sets InventorProjectFileResolvedWithResult and UpdateSupport.None, then only sets refMatched and falls through to the shared code below. So that branch fires again on every pass of the outer loop. I still need to check how that shared code uses refMatched, but it probably reports the project file once per cached reference, or reports it in a way that depends on the order of the cache.

I'll keep a set of input indexes that have already been reported. In the project branch I'll add a new UpdatedFileRef built from the reference, state and fileMessage only when the index is newly added to that set, and then continue, so the shared code after it never runs for that input. Tracking by index, not by RefId, keeps two distinct inputs apart even if they look alike. Tests should check that a file with several cached references yields exactly one project entry. They should also check that its resolved-with-result metadata and UpdateSupport.None are kept, and that ordinary redirection matches behave as before.